The text editors (TextEdit, PasswordEdit, MultilineEdit) build their own Forms views: an Entry or Editor, plus prefix and suffix labels, inside a framed row. Their start and end icons only appear through the renderer's native editor, so an editor is drawn partly by Forms and partly natively, and the two can disagree. I want the renderer's native editor to draw the whole editor: box, label, text input, affixes and icons. The public properties, their defaults, Text binding, TextChanged and TextChangedCommand should keep working as before, so existing XAML and bindings do not break.

Right now TextEditBase makes an Entry in its constructor through CreateEntry, binds it two-way to Text, sends Completed from it, and tracks focus from its Focused and Unfocused events by setting IsFocusedPropertyKey. TextEdit then swaps EditorView for a horizontal StackLayout holding prefixLabel, the Entry and suffixLabel, and restyles those labels in UpdateAffixes whenever an affix property changes. PasswordEdit overrides CreateEntry to set IsPassword, and both it and TextEdit push MaxCharacterCount into Entry.MaxLength, but only when the overflow mode is LimitInput. MultilineEdit replaces the Entry with an auto-sizing Editor. EditBase's own comment says the start and end icons show only through the renderer's native editor, so icons and text input come from two different drawing layers.

That split is the root of the problem. Each visual property has to be handled twice: once in a Forms-side update method such as UpdateAffixes, UpdateMaxLength, UpdateBox or UpdateIcons, and once in the renderer. The results can drift apart. I want one owner, the renderer's native editor. The classes here then become plain property holders. Every BindableProperty keeps its name and default: AffixIndent 4, AffixFontSize 16, MaskPlaceholderChar '_', MaxCharacterCount int.MaxValue, OverflowMode.None. Only the WhenChanged callbacks that touched Forms views go away.

The code offers an obvious alternative. I could keep the EditorView pattern, where the subclass supplies a view, and teach the Forms layer to draw the icons too. That would keep two rendering paths alive and make every new property a two-place change. Dropping the Forms views is the smaller and more consistent move. It also removes InputEntry, HasValue and ClearValue from TextEditBase, which existed only to serve the Entry-based clear icon.

What stays on the Forms side is Text with its default two-way binding, OnTextChanged applying CharacterCasing before raising TextChanged, and TextEdit executing TextChangedCommand when Text equals the new value. The UpdateIcons call in OnTextChanged goes away with the rest. Everything else moves to the renderers, and I need to check each one. Each must respect MaxCharacterCount only under LimitInput, and must mask input for PasswordEdit now that CreateEntry no longer sets IsPassword. For MultilineEdit it must start a new line on return, grow with the text, and send Completed when the editor is left. It must draw the prefix and suffix with the affix colour, using DisabledAffixColor when disabled, plus the indent and font. It must also report focus back to IsFocused, since OnEntryFocusChanged no longer does.

The same cleanup reaches EditBase, which loses its box and appearance callbacks, and NumericEdit, whose display-text callbacks go. I need to remove any abstract or virtual InputEntry, EditorView and HasValue members that nothing overrides any more. I also need to search for internal users of TextEditBase.Entry, probably in renderers or tests, which will no longer compile.

Tests should confirm that every editor can be built and have all its properties set without touching a Forms child view, and that the defaults listed above hold. Setting Text with CharacterCasing Upper should store the cased string and raise TextChanged exactly once for the final value. TextChangedCommand should fire with its parameter. A two-way binding on Text should still update the source. Where renderer tests exist, they should check the LimitInput rule and password masking.